When an upload finishes, the file server reports completion to the client while the received file is still open. A client that reads the file as soon as it hears "done" may fail on sharing or see incomplete data. The file should be fully closed before completion is signalled.

In the file server's receive path, it writes the completion marker with conn.WriteBeInt(0) after logging the receive. The file stream fs is apparently only closed later, in the finally block. The client's completion wait can therefore fire while the server still has the file open for writing. The upload test works around this by opening the remote path with FileShare.ReadWrite, and its comment says so. I would rather fix the ordering than keep teaching callers to tolerate it. So I dispose fs right before sending the marker. Disposing it again in the finally path should be harmless because Dispose is idempotent, though I still need to confirm how the finally path handles fs.

Once the ordering is fixed, the test can drop its workaround and use plain File.ReadAllBytes(remote). That default read must then succeed, and it also checks the full contents. The test should still assert five progress reports, the last at 100 percent.